Test expectations across the game's suites hard-code the physics frame duration as 0.02. If the engine's fixed timestep ever changes, every velocity assertion silently goes stale and breaks. The expected values should follow the engine's actual frame time, so the tests keep matching the simulation.

Many assertions compute an expected velocity as a force or speed times the literal 0.02. In the level object test, one checks the push body's velocity after eleven steps. Another checks its y velocity after one more step. That literal is really the fixed frame duration used by the test harness, so it is duplicated knowledge. Any change to the step length in Engine would leave seventeen assertions asserting against the wrong number. Nothing in the test itself says why 0.02 appears.

I will refer to the harness's frame time, Engine.FrameTime, everywhere the literal stood, in these tests and in the ball, enemy and boss suites. The existing precision arguments and the step counts stay as they are. I'm not adjusting the values, so with the current timestep the tests should produce the same expected numbers as before. What the tests pin down is that each application adds the applied quantity times one frame to velocity.